When the user is idle, the client-idle check asks every session to evaluate its idle timeout on every tick. That includes sessions that are not signed in, which keep queuing a sign-out and its message over and over. Sessions with nothing to sign out of should be left alone.

Right now ProcessAsync in ClientIdleLogic reads SystemIdleTime once. It then calls EvaluateIdleTimeoutAsync on every ISessionLogic in the list, whatever that session's state. A session whose ConnectionStatus is Idle is either idle or sitting on the sign-in screen. When the idle threshold is passed, that session is still asked to time out on each tick, so it probably queues another sign-out and another user message every time. Nothing stops it from repeating.

I'll filter sessions in the loop and skip any whose ConnectionStatus is Idle. That needs the Ui namespace, where ConnectionStatus lives. I could add a guard inside EvaluateIdleTimeoutAsync instead, but the idle logic is the caller that knows it runs every tick, so filtering here keeps the session logic unchanged. I'm assuming Idle is the only status that means "not signed in". If another status, such as one for connecting, also has nothing to sign out of, it still needs checking. A test should give a mix of Idle and connected sessions and confirm that only the non-Idle ones get EvaluateIdleTimeoutAsync.